In the method that opens the 3D model window, the form is held in a variable named `f2`, which says nothing about what it is. Rename it to something descriptive so the code reads clearly and can be told apart from the other forms it manages. Behaviour stays the same.

Right now the method builds a `LorvedorTofModel3dForm` from `elneTro_` and `fenvoNo_` and stores it in a local typed as `Form` named `f2`. It then adds it to `forms_`, hooks `FormClosed` to `formClosed`, calls `Show()`, and then calls `Activate()`. The number-style name hints at a sequence of forms and gives no clue that this one is the 3D model view. That matters in a class that keeps a list of open forms and probably opens other kinds too.

I'll rename the local to `model3dForm` and use it in all five places. I'll keep the declared type as `Form` and keep every statement and its order, so nothing about registration, closing or display changes. Because the variable is local, nothing outside this method refers to it. The build plus opening and closing the 3D window once is enough to check it. No new test is needed for a rename.